Screen tutorials don't run in the scenes the start-up wiring builds: Story, Main Menu, Deck, Arena, Casual, Colosseum, Gacha and Battle. Each scene's CommonTutorialController has no tutorial container to spawn. So any screen that tries to show a tutorial fails or shows nothing. Every scene that shows screen tutorials should get a working tutorial container, with its background, parts base, navigator picture, alert text with hyphenation, and the canvas group that shows or hides it.

The scene layouts are found by name and invoked through reflection. Each one configures a SceneWiring with overrides, prefabs and siblings. None of them says anything about CommonTutorialController._tutorialContainerPrefab, so the controller has nothing to instantiate. I want one shared helper that builds the container prefab from TutorialBase. It also needs a small wrapper that registers the override. Each tutorial-showing scene then calls that wrapper first thing, which avoids copying the setup into every scene file. While building the prefab, two fields need explicit overrides. TutorialBase._tutorialBaseCanvasGroup should be the container's own CanvasGroup, not some other one found by default. TutorialAlertContainer._alertText needs its own child "AlertText" carrying a Hyphenation component, wired as a UI Text.

Battle is the odd case. Its BattleUI is filled by hand, with reflection setting fields directly, so an override registered on the wiring probably won't reach its tutorial controller. There I set the field on ui.GetTutorialController() directly, using the same prefab builder. That is why the builder stays separate from the override wrapper. A test should check three things in each of these scenes: the controller's container prefab is non-null, its TutorialBase canvas group is the one on that object, and the alert text sits under the alert container with Hyphenation beside it.